The ribbon collections' Clone methods put the copy into the list and notify the owner or root by their own route, separately from what the collection's Insert does. Clone should add the copy exactly the way Insert does, so that the two paths cannot drift apart.

Today CloneBefore finds insertBefore, clones source, calls list.Insert directly and then runs an inserted callback. Each collection passes a lambda that calls an owner hook such as OnChildItemInsert, OnRibbonPanelInsert or OnRibbonPanelRefrenceInsert, the last of which needs a cast of copy.Parent. RibbonTabSourceCollection's Clone does the same thing inline. Each of these repeats Insert's notification by hand. If Insert changes, for example by validating, parenting or logging, Clone silently skips that. I could keep the callback and simply fix each lambda. Passing each collection's own Insert as the delegate is simpler, because the helper then never touches list.Insert itself.

The not-found case, where IndexOf is below zero, still returns null and adds nothing. I need to check that each collection's Insert has the (int, T) shape and notifies the same hook the old lambda called. Otherwise the behaviour changes, most likely for the panel reference case and its parent argument. Tests should pin down that the copy lands at insertBefore's index, that the owner is notified exactly once, and that null is returned with the list unchanged.